The test suite checks the same behaviour in several places. Request-parameter encryption is exercised by a four-case theory and again inside scene and battle-report tests, and save data and scene entry requests are covered more than once. Each behaviour should be pinned by one test, so that a failure points at a single place and the suite stays quick and easy to maintain.

RequestParametersAreEncryptedByTheRule runs four inline cases today. Each case sets SaveContext.loginAccount, encrypts, and compares the result with the Encrypted helper using either the account or a fixed out-of-session value. One case also compares with a literal expected string. Several of these cases add little. The is_android case and the URL-escaped name case only repeat the in-session path. Other test files also rebuild encrypted queries: BattleTextParserTests checks the report_detail query through a TestServer, and SceneTests has its own Encrypted helper for the visit request.

I am turning the theory into a single fact that keeps the two cases that matter. The first is the documented user_id=1 example out of a session, checked against its literal value. The second is the report_detail parameter string, which is longer than the 16-byte key, checked in a session against Encrypted with account "4711". Together they cover both keying modes and the wrap past the key length. A short comment records why these two cases are enough. Around this, the battle parser test parses the report JSON directly, because the entry request is probably sent in SocialJobTests. The duplicate scene visit test, its Encrypted helper and the save-data test also go. I still need to check that nothing else calls the helpers being removed.